The test helpers cannot yet exercise TFD stamping the way the service really does it. Stamping can run inside a web request or outside one, and the service normally runs under a real ASP.NET host with its settings in web.config. Today the harness only offers a plain AppDomain with a fake request, and outside a request SATConfiguracion cannot find the test PAC certificate files where it looks for them. Tests need to stamp a TFD in all three situations and get back the serialized TFD and its cadena original, or the fault code when stamping fails.

The harness already writes the test PAC files, pac.pfx and pac.cer, into a PAC_Pruebas folder under Base. NuevoAspnet builds a new AppDomain from the current domain's setup and unwraps an Aspnet instance in it. HttpContextEn then fakes a request by setting .appPath and .appVPath on the domain and assigning a SimpleWorkerRequest rooted at the given folder. This covers "under a request in a bare domain". It does not cover stamping with no request, or stamping inside an application that ASP.NET itself hosts.

The no-request case fails because of where SATConfiguracion looks. When there is no HttpContext, it resolves the PAC folder from the assembly's own location, with "bin" removed from that path. So the files under Base are not where it searches. I would rather not change that production lookup for a test. Instead I will compute the same path in the setup: take the directory of the CodeBase of SATConfiguracion's assembly, apply the same Replace("bin", ""), create PAC_Pruebas there, and copy both files in with overwrite on, so repeated runs don't throw. Replace strips every "bin" in the path, not only the folder name. That is odd, but I must mirror it exactly or the copies land somewhere else.

For the hosted case I will add a helper, NuevaAplicacionWeb, that lays out a small web application under Base/web. It has a bin folder holding every DLL from Base, a PAC_Pruebas folder with pac.pfx, and the test config file copied in as web.config. ApplicationHost.CreateApplicationHost then creates an Aspnet instance in that app under the virtual path "/app". The alternative is to keep faking .appPath in a plain domain. That would not catch behaviour that differs when HostingEnvironment.IsHosted is true, which is the point of the test. I will also give NuevoAspnet an optional config-file argument, so a plain domain can be started with some other configuration. SetupInformation probably hands back a copy, so setting ConfigurationFile on it should not touch the current domain, but that is worth confirming.

HttpContextEn needs a branch for the hosted case. When IsHosted is true, the application path is already set by the host. Setting .appPath again, or using the SimpleWorkerRequest constructor that takes explicit paths, would fight with it. So in that branch I only build a SimpleWorkerRequest for "x.aspx" and return.

The entry point the tests call is a Timbra method on Aspnet. It optionally sets up the request, takes SATConfiguracion.Instancia, and calls firmaTFD on a new ManejadorCryptoTFD. It passes the given sello, Pruebas mode, an empty SegUsuarioWS and "127.0.0.1". It returns a string array, so it passes cleanly across the domain boundary: either the serialized TFD plus CadenaOriginalTFD, or null plus the CodigoError text read from the SoapException's Detail. Other exceptions are not caught and will surface as test errors. I will keep that, since they mean a broken setup rather than a refused stamp.

Tests built on this should pin several things. Stamping with and without a request both succeed and give a TFD whose cadena original matches. Stamping inside the ASP.NET-hosted application also succeeds, reading pac.pfx from the app's PAC_Pruebas folder and its settings from web.config. A bad sello yields null and the expected error code instead of an exception. The certificate loading elsewhere is changing to the X509Certificate2 constructor in the same effort, and these paths should exercise that code too.